Loading a map file is written out twice in MapCreater. InitMapWithJsonFile_Async and the dynamic-loading variant InitMapWithJsonFile_OnlyWithInfo_Asyn each have their own copy of the same steps. Both read the JSON from Resources or from the file system, set mapName, and set mapGridSize. Any fix or new file source has to be made in both places, and the two can drift apart. The two loaders should share one path for reading the file and setting these values, with no change in behaviour.

Right now both coroutines repeat the same preamble. Each picks between Resources.Load as a TextAsset and CommonTools.ReadJsonAndroid based on MapFileType, parses the text with JsonMapper.ToObject, takes mapName from the path without its extension, and builds a Size from mapInfo.mapGridSize width and height. Apart from the info-only path setting needDynamicLoad first, they differ only after that. The async path goes on to check for map-editing mode, and the info-only path calls PreInitMap after setting needDynamicLoad. The duplication is the real problem: the file-reading logic has no single owner.

I'll move the shared part into one synchronous helper that returns the JsonData and sets mapName and mapGridSize as side effects. Both callers then use the returned data and read gridSize back from mapGridSize, so the code that follows them stays as it is. A plain method fits better than another coroutine because nothing in this preamble yields. needDynamicLoad stays out of the helper because only the info-only loader sets it. A few things must not change. A missing Resources asset should still throw at obj.text just as it does now. mapGridSize must be set before PreInitMap runs, and before the editing-mode branch in the async path. A test should load the same map through both entry points, once from Resources and once from the file system, and check that mapName, mapGridSize and the parsed data match what the old code produced.